Feature files today record only the device name and each feature's id, version and id extension. They carry no parameter values and no device-type version. So a saved file cannot restore a device's feature settings, and we cannot tell which device version it was made for. Files should keep both.

Right now SaveData holds a DeviceInfoFromDataFile with just DeviceName, plus a list of SaveDataFeature entries. Each entry has FeatureId, FeatureVersion and FeatureIdExtension. Nothing in the file holds a value, so loading it can only identify features and cannot set them. Feature values now live in data container fields that the device database describes, and the new DataHandlerFacade has to match file parameters to those fields by name. So each feature needs a list of name/value pairs as text. DataHandlerFacade rejects a feature if the count differs from the device's parameters, or if any value fails to convert to its field size. I also want a "major.minor" Version string on the device info so a file records the device type version it came from.

Since the file is just this class run through XmlSerializer, I keep plain public properties. I initialise Parameters to an empty list so features without parameters still serialise cleanly. That also means code that reads the file probably sees an empty list, rather than null, when an older file has no Parameters element, but I should check that. The class comment should say the file format is this class. Tests should round-trip a SaveData with a version and parameters through XmlSerializer, check that a file without parameters loads with an empty list, and check that SetFeatureData rejects a missing or extra parameter.